On Mono, the service tests that start the local news server break once the project references WPF types, as the new clipboard helper does with System.Windows.Clipboard. Mono's WCF cannot resolve the configured NewsCenter.NachrichtenSoap contract because it fails while looking through the loaded assemblies. The tests should run on Mono again without dropping the WPF-dependent code from the services project.

The test server class starts a process and talks to it through a WCF client configured by name. On Mono, resolving the contract name from configuration goes through an internal helper, ConfigUtil. That helper scans the types of every loaded assembly, and the scan probably throws on any assembly holding WPF types, because Mono has no PresentationFramework. Now that the services project calls System.Windows.Clipboard, its assembly is one of them. Moving the clipboard code out is one option, but that only hides the problem until the next WPF use. What I want instead is for the scan never to be needed. ConfigUtil keeps a private static list, cached_named_config_types, that it checks first. In a static constructor I add a NamedConfigType entry to it, with Category Contract, Name "NewsCenter.NachrichtenSoap" and Type typeof(NachrichtenSoap).

Everything is reached by reflection, and the lookups of ConfigUtil and its cache field are guarded. On .NET Framework the type or field is missing, the null checks skip the work, and nothing changes. The entry type is created with its non-public constructor. The Category value is parsed from its own enum type, because that enum is internal. If Mono renames ConfigUtil or its cache field, the code falls back to the scan, and the scan fails again. A test on Mono should create a NewsServer and then a client for the named endpoint, and check that the contract resolves and the calls succeed.